Terrain spawning code still applies a redundant "as GameObject" cast to the result of instantiating a prefab. This is left over from older engine APIs and clutters the code. The instantiation calls should be tidied to match the cleanup going on across the project, with behaviour unchanged.

In TerrainCreateControl there are three places where a terrain piece is first requested from PrefabRetrieveManager by name. If that returns null, the code calls GameObject.Instantiate on NewTerrain or TerrainObj and casts the result with "as GameObject". That cast is probably left over from the non-generic Instantiate, which returned Object. If these fields are typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. Similar calls in the weapon, item and robot classes are being cleaned up the same way.

The fix is just to drop the cast. I am not restructuring the pooled-or-instantiate pattern, even though it repeats, because this is a narrow cleanup. I need to confirm that NewTerrain and TerrainObj are declared as GameObject. If either is typed as Object, dropping the cast would not compile. Parenting under this.transform stays as it is. No new test is needed beyond checking that terrain still spawns and attaches to this object.